The BuildingDesign application still refers to the platform libraries under the old LorsaRa namespace. The libraries it builds against now live under AstraSW, so every reference to a LorsaRa type or namespace fails to resolve and the application no longer compiles. This covers using directives, fully qualified base classes, type checks, generic arguments and static property lookups. The application needs to point at the AstraSW names everywhere, with no change in behaviour. The property provider should hide, lock and refresh properties exactly as it does today. It should just resolve against the renamed libraries.

The property provider derives from the weak-event available-properties provider in the platform's WPF common library. It currently names that base class with a full LorsaRa.Common.WPF qualifier, and its using directives pull in LorsaRa.Modelling.Scene.Nodes, the factories namespace, PropertyDefinitions, Metadata, Common and Common.Events. The class body also writes several names out in full instead of relying on those usings. These are the DynamicProperties checks in RegisterWeakEvent, UnRegisterWeakEvent and FireNeedDoPropertiesOf, the ISceneNode and SceneNode generic arguments using LorsaRa.Math.LinearAlgebra.Vector3, and the SceneNodeFactory type test. Once the libraries move to AstraSW, none of these resolve.

The cause is the rename alone. The namespace segments under the root stay the same: Common.Collections, Math.LinearAlgebra, Modelling.Scene.Nodes.Factories and so on. So the fix is to swap the root prefix and keep everything after it. I could use a namespace alias, or rewrite the fully qualified names as short names backed by new usings. An alias would leave the old name alive and confuse later readers. Shortening names risks new ambiguity, since Vector3 is qualified in full here, probably to avoid a clash. The smallest change that reads cleanly is a plain textual substitution of the root, keeping each qualification exactly where it already is.

Behaviour must stay identical. DoPropertiesOf should still skip TransformationProperty when a node is generated or its parent is generated. It should still replace each property with a read-only clone from CloneWithForcedMetadata when the node's parent is a SceneNodeFactory. The weak event listeners should still watch only DynamicProperties instances, and only for the "AvailableProperties" property name. FireNeedDoPropertiesOf should still match that same string. None of these conditions or literals should change; only type names move.

Two edge cases matter. First, I have to rewrite every fully qualified occurrence, not just the usings. A missed one in a generic argument would still fail to compile, and so would one inside an `is`/`as` pair. Second, the literal "AvailableProperties" is a property name, not a namespace, so it must stay as is. Elsewhere, string literals that happen to contain LorsaRa, such as resource keys or serialized type names, need a separate look rather than blind replacement. Renaming a persisted type name could break loading of existing project files.

The rest of the application needs the same treatment. The main window code-behind has a long block of usings and static usings for the SI qualities, plus the AngleHelper references in the CAD rotation matrices. The room wizard uses PropertyDefinitions.Helper and the IMaterial cast, and the CAD object wizard data uses qualified base types and metadata setters. Project references and package names probably need updating too. XAML namespace mappings (clr-namespace declarations) also likely contain the old prefix and will not show up as C# compile errors in the same way, so I should search them explicitly.

For verification, a full build is the main check. A search for the old prefix across all file types should come back empty, apart from any deliberate persisted strings. A test should pin down the provider's behaviour. For a generated node, the available properties should exclude the Transformation property. For a child of a factory node, every returned property should report read-only. Raising a change for "AvailableProperties" on a DynamicProperties instance should trigger a refresh, while other senders or property names should not.